The FileIdentifier and Item types now take an extra constructor argument, so the SignalR hub's unload, subtitle-format and media-properties error paths no longer match them. The hub should be brought in line without changing its behaviour: the same files are unloaded or queried, and errors are still reported the same way to clients.

Right now the hub builds a FileIdentifier from only the path in two places: when unloading a file after the ManageSystem permission check, and in GetSubtitleFormat. In GetMediaProperties, any exception is turned into an empty MediaProperties holding one Item with "Error", the exception message and its stack trace. Both constructors now need one more value. I pass false for the file identifier and null for the item. My intent is that these act as neutral values that keep today's meaning, but I still need to check what the new FileIdentifier flag controls, and confirm that false is the ordinary case for a plain path coming from a client.

I could instead give the constructors default values so these calls stay as they are. I prefer explicit arguments, because each caller then has to decide, and a wrong default cannot slip through silently. e.StackTrace can already be null, so a null in the new Item slot should be handled the same way when the item is serialized. Other places that build FileIdentifier or Item across the project probably need the same update.

Tests should pin down three things. Unloading and subtitle lookups still resolve the same file as before. The error fallback still returns exactly one Item carrying the message and stack trace. That Item has nothing in the new field.